When a view model clamps an out-of-range value (the DL450 lamp intensity, the TL aperture stop position), it writes the corrected value into the device parameters. The status it sets is inconsistent. In one place it is Applied and in another it is Modified, yet the device was never applied in either case. These internal corrections should carry a consistent status that honestly says the value was changed internally. That way, downstream status handling stops treating them as applied or as user edits.

Right now, when the lamp intensity falls outside its configured range, the view model clamps it. It writes the invariant-culture string into both the parameter found with the flag false and the one found with the flag true, and marks each one ParameterStatus.Applied. It does not call ApplyDevice, so Applied claims something that never happened. The aperture stop code follows the same pattern but uses Modified, which probably reads as a pending user edit. I want both call sites to set ParameterStatus.InternallyChanged. A separate status keeps automatic clamping distinct from real applies and from user modifications, which neither of the existing values does. I'm not calling ApplyDevice, because the comment explicitly excludes it there.

Other work comes with this. The enum needs the new member, and other code that switches on ParameterStatus still needs a look to decide how InternallyChanged is treated. Both comments describing the status must change too. Both FindParameter results can be null, and the guards stay as they are. A test should push intensity outside its range on an initialized microscope. It should then assert that both parameters hold the clamped invariant string and have status InternallyChanged, and that ApplyDevice was not invoked.